Several places in the integrator use numbered or throwaway names, such as dt2, num, existeDepto2 and ValidarCampos1/2, that say nothing about what they hold or check. Readers have to trace each one to learn its role. Rename them so their purpose is readable at a glance, with no change in behaviour. In this file that means the table holding the CONTPAQi Nóminas access data.

In this method, SELECT_AccesoCONTPAQiNominas(unidadNegocio) fills a local DataTable called dt2. The code then clears query, tablaSB, campoSB and whereSB. If the table is non-null and has rows, it reads the first row by position: column 1 is the server, 2 the user, 3 the password and 0 the database. Those values feed ConexionSQL. The name dt2 suggests a second table, but it is really the access-credentials table. Renaming it to dtAcceso matches the method it comes from and the existing comment about the access table. It is a purely local rename, so no callers or signatures change. I also tidy the spacing in the null check.

The same cleanup runs in other files. There, num becomes claveNumerica, existeDepto2 becomes existeDeptoUnidadNegocio (its call site and the doc comment on existeDepto change too), and ValidarCampos1/2 become ValidarCamposPeriodo and ValidarCamposFiltro at both call sites. existeDepto2 is public, so I need to check that nothing else references it by name. Behaviour stays identical. A test would only confirm the build and that the connection fields come from the same column indices as before.